The two doodle tests, DoodleIsSavedAndTheScratchBoardErasesItWhereTheFingerPasses and BlankPadSavesNothingAndClosesTheDoodle, can fail during setup before they test anything, probably on a clean machine where no doodle has been saved yet. They should start cleanly whether or not an earlier doodle file is there.

Both tests clear the saved doodle at the start by calling File.Delete(Doodle) directly. In .NET that call does nothing when only the file is missing, but it throws when the directory in the path does not exist. On a fresh environment, where no doodle has ever been written, the folder behind Doodle probably is not there yet. The test then fails in its own setup instead of checking the scratch board or the blank pad.

I'll only delete when File.Exists(Doodle) is true. File.Exists returns false for a missing directory as well, so one check covers both cases. Creating the directory first would also work, but that changes the environment the app under test sees. Catching the exception would hide real failures, such as a locked file, which should still surface. The guard goes into both tests. The thing to confirm is that each test passes both with and without a leftover doodle file.